When a feed client disconnects, the next broadcast fails while logging the disconnect, so the dead client is probably never dropped and later clients can misbehave. Also, when a watched log file is only touched, without growing, clients get already-sent bytes again. Clients should receive only new data.

Today the broadcast loop catches a failed send, closes the client and queues it for removal. The removal loop then writes the "Disconnected." trace line from client.Socket.RemoteEndPoint. By then the socket is closed, and one whose peer is gone has no end point, so that call probably throws. The client stays in this.clients, and the other queued clients are not removed either. I will read the end point into a local before sending, write the trace line in the catch, and keep the removal loop to only removing. If reading the end point itself throws, the local stays null. The catch still closes and removes the client; only the trace line loses its address.

In the file reader, the position is set only when startOffset < fileStream.Length. When a touched file's offset equals its length, the position is never set, so the read probably starts at the beginning and resends the whole file. Changing the test to <= seeks to the end, and nothing is read.

The feed test should connect two clients in turn. The second client should get only lines written after it connected, a new file exactly once, and nothing for a touched file. The append that follows a client leaving should not break the feed.